Picking a serial port that was listed earlier but has since gone away, then pressing Connect, ends with an exception escaping the click handler instead of a readable error. The user should get a message box saying the port is occupied or does not exist. The port should stay closed and the status bar should read "Serial disconnected...", so the application remains usable after a device is unplugged.

In the connect handler, the catch around opening the port builds "Serial port occupied by other resource or does not exist (...)" from the whole exception object and throws a new Exception. Its comment says the caller must handle it, but the caller is the button click, so nothing does. I will show the text in a message box, using only ess.Message so the user does not see a stack trace. I will also set _StatusBarLabelItem to "Serial disconnected..." and return. Related gaps on the same path: the port list sets SelectedIndex even when no ports are listed, which the existing comment says throws, so I will guard that on Items.Count. The read path sends non-timeout errors, including device "Error" lines, on as a reply with true; I will make it fail with an empty string instead. I will exclude InvalidOperationException from that catch so a closed port reaches the handler further down. The write path gets a trace line for errors that are not timeouts.

The test adds "/dev/ttyUSB8" to _comboBoxExComPortSelection and selects it. It answers MessageBoxForm by capturing msgbox_text and closing the box, then clicks connect. It asserts the message prefix, that _serialPort is not open, and the status label text. In the query test I will also read the second reply, so that no later start finds it waiting.